The shared loading helpers for the test suites sit in test classes with letter-ordered names like PartFVelranexTests and PartDFamilyTests. From those names you cannot tell that other suites depend on them, such as Titanic, Shadow Princess, Epic Monopoly, the board games, OMG Kittens and Twin Fire. Every suite should call the helpers through classes named for the game families they cover, so the dependencies read clearly.

Right now the Titanic tests load their game through PartFVelranexTests.LoadGame. SpinTheWheelTo does this, and so does the test that checks the clock credit awards never equal TitanicConstants.nTicketClockPrizeIndex. Other suites reach into PartFVelranexTests for LoadGame and TouchToStartTheFreeGames. They reach into PartDFamilyTests for LoadGame, ReelSet and PlayUntilTheFreeSpinsEnd. Those host classes are probably being renamed to VelranexGamesKToWTests and HydraFamilyTests to match what they test. Once that happens, every cross-class call has to point at the new names or the test project stops compiling. I could keep the old class names as thin forwarding shims, but that would leave two names for the same helpers and undo the point of the rename. So I am updating each call site directly.

In this file, only the static class qualifier changes. The generic arguments stay as they are, and so do the bundle names "HydraBase", "Titanic" and "TitanicSounds", so loading behaviour is untouched. I still need to search the whole project for any leftover PartFVelranexTests or PartDFamilyTests references in files I have not opened. No new test is needed. The proof is that the project builds and the existing Titanic tests keep passing with the same seeded random state.